When the main window is enlarged beyond the group-assignment panel's design size before that panel opens, the bottom button strips of the Kontakte, Dateien and ACL tabs appear partway up under Mono instead of at the panel's bottom edge, as they do on Windows. They should sit at the bottom.

The three bottom strips, pnlTab_pnlKontakte_pnlBottom, pnlTab_pnlDateien_pnlBottom and pnlTab_pnlACL_pnlBottom, are hidden in the designer. Mono's anchor layout skips hidden controls and later anchors them where they stand. So when the panel comes up larger than its designed size, the strips keep their design-time top. When a tab is shown they do not follow the bottom edge. On Windows the bottom anchor moves them even while hidden. In the sizing code, next to where their widths are capped to MaxWidth, I set all three Tops to the control's Height minus the strip height. That uses the ACL strip's height for all three, which I assume matches the others. That is cheaper than reworking visibility handling or docking.

The test enlarges the main window by 200 in each direction before opening the group assignment. It then switches to each of the three tabs through its click handler. For each tab it asserts that the strip's Bottom equals the group panel's ClientSize.Height. That checks the enlarged case specifically rather than the design size, where the bug doesn't show.